The financial-journal screen picks its journals by comparing DagboekRol to a bare literal 3. Other plugin screens hard-code 1 and 2 for sales and purchase roles in the same way. These magic numbers hide which role is meant and can drift apart. The role should be named in the code so readers and maintainers can see it.

InitializeDagboeken loads every journal through ViewModelStore.GetDagboeken. It keeps only those whose DagboekRol equals a local int set to 3, which is the financial-journal role. Nothing at that spot says what 3 means. Sibling screens carry the same kind of unexplained literals: 1 for sales, 2 for purchase, and 1 for FirmaRol klant. I want every one of them to use the named DagboekRollen and FirmaRollen values from Dordarel.NET.Dossier.Parameters, so this file needs that using.

I keep the local int and cast the enum member to int instead of changing the comparison itself. DagboekRol is compared as an int here, while the other screens cast to byte to suit their own types. The filtering must behave exactly as before, so FinancieelDagboek probably has to be 3. I still need to check the enum's underlying values, including VerkoopDagboek against 1 and AankoopDagboek against 2. A test should pin down that only role-3 journals reach the list and that default preselection still works.